The AVT camera driver never opens or closes the camera in the vendor library. On connect the camera object is taken from the camera list but never opened. On disconnect the close call is never reached, so the unit stays held. Separately, once one grab has finished, continuous shooting cannot start again. Connect and disconnect should really open and release the camera, reconnecting should work, and continuous shot should start after a completed exposure.

In the connect path, Cam is assigned from CamInfos[CameraIndex] under a comment that says "open camera", but Cam.Open() is never called. In Close(), OnDeviceClosingEvent() runs first and clears m_open, so the later IsOpen() check is always false and Cam.Close() is never called. The existing doc comment says as much. I'll call Cam.Open() right after picking the camera. In Close() I'll read IsOpen() into a local before raising the closing event and test that afterwards. Reordering the event itself could affect other listeners, so capturing the state first is the less risky fix.

The grab problem is that m_grabThreadRun is never cleared. After any grab, ContinuousShot normally takes the else branch, as if a worker were still running. I'll clear the flag where the grab ends. In the normal path that is after CameraDownloadingEvent and before ImageReadyEvent, so a handler reacting to image-ready can start a new grab. In the abort path it is just before OnGrabbingStoppedEvent. Other early exits from the grab may still leave the flag set, so those need a look. The comment in ContinuousShot has to be reworded to match.

Tests should pin down three things. After disconnect, reading a feature from the vendor camera object throws. Reconnecting lets a gain of 20 be set and read back. Calling ContinuousShot after a finished exposure produces a new ImageArray.